Virtual-key codes are written out by hand all over the codebase. The selection reader keeps its own private constants for Win, Shift, Ctrl, Alt and C. The talk-key state machine has a second set under different names. The paster, the settings window and the self-test use bare numbers such as 0xA2, 162 or 27. This makes the key handling hard to read and easy to get wrong. We want every place to refer to keys through one shared, readable vocabulary.

In SelectionReader there are five private constant lines. They cover VkLWin/VkRWin, VkLShift/VkRShift, VkLControl/VkRControl, VkLMenu/VkRMenu and VkC. These constants build the left Ctrl+C sequence passed to SendInput, and they fill the list that AnyModifierDown checks with GetAsyncKeyState. Other files do the same job in their own way. TalkKeyStateMachine names its copies LCtrl, LAlt and AltKey. Paster passes 0xA0 and 0xA2 as literals. SettingsWindow matches decimals like 160 and 164 in a switch. Nothing holds these in one place, so a typo in any copy goes unnoticed.

My plan is to add a single Vk holder in LorraVia.Input and have every caller use it. I won't fold these into Win32, even though Paster already reads Win32.VK_INSERT and VK_LWIN from there. The state machine and the settings switch are pure key logic with no P/Invoke, and keeping them apart from the native layer reads better. I'll name members after the Win32 terms: LMenu rather than LAlt, Menu for the generic Alt, Oem102 for 0xE2. The TalkKeyStateMachine copies need to be renamed to match. The values have to be compile-time constants, because SettingsWindow uses them in switch patterns and TalkKeyStateMachine uses them in `is ... or ...` patterns.

In SelectionReader itself the only work is adding the using directive, removing the private constants and replacing names. The bytes sent and the modifier set checked must come out exactly as they were. The state machine is where a mistyped value would quietly change behaviour. Its existing tests, for IsAskKey, for IsSmartKey switching to Ctrl when the chord holds an Alt key, and for mid-recording Ctrl passing through, should pass without any change. A small test that fixes each Vk value to its documented code would catch a mistyped constant.